When the connect prompt or the connection-error popup is shown more than once, a further click handler is attached to the shared popup's first button each time. One tap then runs the login or OK action several times. Each display should leave exactly one handler on the button, so that one tap runs one action.

Today the branch that asks the user to allow a connection sets the popup's title, message, type and button text, then adds ctrPopUp_LogInButtonClick to FirstButtonClick and calls Show. Nothing ever takes a handler off. The error branch works the same way with ctrPopUp_OKButtonClick. The popup is one shared instance, so every repeated selection or repeated error adds another subscriber. The next tap fires all of them, and may even fire the login handler left over from an earlier prompt.

The popup control already has SetEventNull, which the same fix uses in other pages, so I call it before each FirstButtonClick subscription. I prefer it to a single -= because it also clears a handler of the other kind left from the other branch. I still need to confirm that SetEventNull clears only FirstButtonClick subscribers and nothing the control relies on internally. A test should show the connect prompt twice, tap once, and check that ctrPopUp_LogInButtonClick runs once. It should also raise the error, then the prompt, and check that only the login handler fires.